The report view service is exercised only by calling the class directly in-process. It is not hosted by the server, so the portal cannot reach it over the service layer. The report designer's column lookup that the portal needs is not exposed either. Both services should be hosted alongside the core services and reachable through client proxies. The report view test should then go through the client, the way the server actually serves it, so that hosting and serialization are covered too.

Today ReportViewServiceTests builds its report and then news up ReportViewService directly, calling BuildReportViewInfo as a plain method. That proves the grouping, sorting, text-filter and paging logic, but nothing about contract serialization or whether the service is registered at all. The service itself carries no hosting attributes, so the core services host never picks it up. I'm marking it with AutoRegisterService and a single-instance ServiceBehavior that includes exception details in faults. I'm adding a static Instance and writing a ServiceClient-based proxy for every IReportViewService operation. The portal also needs the columns of a report's entity type, so I'm adding an IReportService whose GetColumnsForReport reads the view's definition through a new internal GetDefinition. The views dictionary is static, so the single-instance hosting should see the same views either way.

In the test I'm adding a HostCoreServices helper. It takes the settings, sets HttpEndpointPort to 18093, initializes the core services host, and points ServiceClientFactory at the ServiceFetcher address built from the virtual directory and default instance names over NetHTTP. A fixed port is simpler than discovery, though it could collide with something else on the machine. Whether calling Initialize again in a later test is harmless still needs a look. The test keeps its assertions and swaps only to ReportViewServiceClient. That pins down that a built view round-trips over the wire with the same rows. It still depends on the local PostgreSQL from scripts/start-db.sh.